Every time a destination or unreachable-destination marker is placed on the home map, a new copy of its prefab is loaded. Markers pile up in the scene instead of one marker moving. The region blink pass also seems to keep handling the same pending data. Each map should show one marker of each kind, and each region message should be handled once.

Right now DesInit calls ConstTools.LoadPrefab("Des") on every call and DesUnInit does the same with "DesUn". The DesRole and DesUnRole fields are overwritten each time, so the earlier instance stays in the scene with nothing pointing at it. I'll load each prefab only when its field is null and reuse the instance after that, fetching Destination or DestinationUn and setting position and visibility as the code already does. Loading fresh and destroying the old instance each time would also work, but it costs more for no gain. Because Unity's == treats a destroyed object as null, any map-clearing code that destroys the marker will still get a reload on the next call. That clearing path still needs a check to confirm it destroys or nulls these fields.

In the blink handling, the loop over jdAfters paints the cells with "s_bule_20", but json3 is never emptied. The same data is probably reprocessed on every pass. I'll clear json3 after that loop. I need to confirm the sumSc == 3 branch doesn't read json3 after that point. A test should place a marker twice and find exactly one instance at the second position.